The wrapper classes (FirstLevelTypeInfo, SharedDataBlock, FunctionBlockInterface, ResponseExtension, Composition and others) cast `__Instance` to `IntPtr` wherever they compute an address from it, for example when reading or installing the vtable and when passing the instance to the native constructor and copy constructor. `__Instance` is already an `IntPtr`, so these casts add nothing and only clutter code that is already dense with pointer arithmetic. Remove the redundant casts across all wrapper classes so the address expressions are easier to read. Behaviour, including vtable handling and native construction, must stay exactly the same.

Right now every address computed from `__Instance` goes through `(IntPtr)__Instance + something`. This covers reading the first vtable pointer into `__OriginalVTables`, in both the native-pointer constructor and `SetupVTables`. It covers passing `__Instance + __PointerAdjustment` to `__Internal.ctor` and `__Internal.cctor`, and writing `__ManagedVTables[0]` back into the object. The field is assigned with `new global::System.IntPtr(native)` and from `Marshal.AllocHGlobal`, so it is already an `IntPtr`. The cast converts the value to its own type and changes nothing. It makes already dense pointer code harder to scan, and an analyzer would probably flag each one as a redundant cast.

The fix is to drop the cast and leave each expression otherwise alone. `IntPtr + int` keeps using the same addition operator, so every address comes out identical. I considered folding away the `+ 0` in the vtable reads and writes as well. I am keeping it, because it shows the vtable slot offset in the same form as the pointer adjustment. Changing it would also widen what is meant to be a purely cosmetic edit. The `vfptr0 + 16` and `vfptr0 + 24` thunk writes do not involve the cast, so they stay as they are.

The same pattern repeats in every wrapper class, and the spacing varies between them. Some use `(IntPtr)__Instance` and others `(IntPtr) __Instance`, so I need to search for both forms across the whole project to avoid leaving stragglers. I also need to check that no site casts a field or local that really is a different type, such as a `void*` or a `long`. For those the cast would matter and must not be removed blindly. Everything I am touching reads `__Instance` directly, so that risk should be limited to sites I have not opened yet.

Since nothing should change at runtime, a test should pin the existing behaviour down. Wrapping an existing native pointer should record its original vtable and keep native dispatch. Constructing an exact type should leave the native vtable in place. A managed subclass should still receive native virtual calls through the installed thunks. The copy constructor should produce a correct copy at `__Instance`. A clean build with no new warnings is the other check.